The miner page has no end-to-end coverage for team membership. Nothing checks that a miner can join the active team and leave it again, that a full team blocks other miners' join buttons, or that switching to another team takes effect on both the server and the client. This flow needs a test so that a regression in it gets caught.

The existing tests in JobTestsD drive the UI through JobTestsB.Click and Host.RunUntil. One of them collapses a miner group and checks that the minerUI rows disappear, but none touches the select button or the team tabs. I want one test that runs the whole cycle. It creates two common miners with Miners(2, …, 1), and the last argument probably sets the team capacity to one. It clicks a row's select button and waits until both the server's TeamData.MinerIds and the client's GlobalData.teamList entry hold one miner. It then checks that the device listing marks the other row's button as not interactable. Next it clicks select again to leave, and expects both sides to be empty. Finally it clicks teamBT1, waits for ActiveTeam and TeamIndex to become 1, and checks that this tab is now not interactable.

Because the test relies on rows being visible, the example scene's miner table needs a real viewport that gives it a size. Otherwise the rows may not lay out, and clicks and the listing could miss them. I also step once before reading the listing, so that interactability has refreshed.